Several constants for Configuration Manager problem codes have names that say the wrong thing. Code 1 (CM_PROB_NOT_CONFIGURED) is called a general failure. Code 3 (out of memory) is called Io. Code 18 (reinstall) is called a missing driver. Code 22 (CM_PROB_DISABLED) is called HardwareDisabled, even though code 29 is the real CM_PROB_HARDWARE_DISABLED. Codes 38 and 39 have their meanings swapped or muddled. Anyone reading the analyzer's severity and recommendation logic gets misled about which Windows problem each branch handles. The names should match the documented CM_PROB meanings so the mapping can be checked at a glance. Behaviour must not change.

The analyzer gets its severity and its recommendation text from the SetupApiErrorCodes constants. SeverityOf rates code 22 as Info, rates NeedsRestart, 21 and 47 as Notice, and rates everything else as Warning. The recommendation switch puts codes into groups with shared German advice. The numbers are right, because every constant carries a trailing CM_PROB comment. The identifiers are the problem: HardwareDisabled sits on 22, which is CM_PROB_DISABLED, while FirmwareError holds 29, which is CM_PROB_HARDWARE_DISABLED. A reader who checks the "Deaktiviert ist kein Fehler" branch could easily think it covers 29. The same kind of mismatch applies to Io for out-of-memory, DeviceMissingDriver for reinstall, DeviceGeneralFailure for not-configured, LegacyResourceConflict for a partial log conf, and DeviceHung and CannotVerifyDriver for prior-unload and failed-load.

I rename the constants to follow the CM_PROB names. The new names are NotConfigured, OutOfMemory, ResourcesUnidentified, NeedsReinstall, Disabled, PreviousInstanceLoaded and DriverLoadFailed. The values stay exactly as they are, so every switch arm still matches the same integers. An alternative would be to change the comments or values instead, but the comments are already correct; only the identifiers lie. I also leave the groupings in the analyzer alone. Putting OutOfMemory together with "close programs and restart" now reads as correct, and so does putting NeedsReinstall under "run a driver scan". Moving any code to another group would change behaviour and is not the point of this work.

Every reference has to move together. That means the SeverityOf arm, the four recommendation groups, the Disabled case whose comment says SeverityOf rates it Info, the Texts dictionary in DeviceProblemCodes, and StatusOf in HardwareDetectionService, which maps 22 to DeviceStatus.Disabled. Because these are C# consts used in switch patterns, any reference I miss fails to compile. Tests or other projects that name the old constants probably need a look too. FirmwareError on 29 is still a questionable name, but renaming it is not required here.

Tests should pin the numeric behaviour so the rename stays provably neutral. Problem code 22 should give Info severity, the "deaktiviert" recommendation and DeviceStatus.Disabled. Code 3 should still give the close-programs advice. Codes 1 and 18 should give the driver-scan text. Codes 38 and 39 should give the restart-or-reinstall text. Code 16 should land in the resource-conflict group. Asserting on the integers rather than the constant names keeps these tests meaningful through the rename.